Files written through the file handle do not reliably round-trip. The buffer's in-use count runs one byte past what the serializers actually wrote, so a saved file can end with a stray byte. Reads can hand the deserializer a stream that is not at its start. Writes also appear to ignore the IO type the handle was opened with, so choices like overwrite-or-create or refusing to overwrite a backup may not apply. Binary and JSON saves, and backups, should read back exactly, truncated files should fail cleanly, and the handle's IO type should be respected.

Right now the pooled buffer reports `InUse` as `Stream.Position + 1`, treating Position as the index of the last written byte. `InternalBuffer.Write` follows that by setting Position to `count-1`, and the single-byte Write sets it to `destOffset`. The MessagePack and JSON serializers don't follow it, though. They leave Position at the number of bytes written. So anything that derives its length from `InUse` (probably the `datalen` passed to the write calls) is one byte too long and writes a trailing garbage byte. I'm making Position mean the byte count everywhere: `InUse` becomes Position, block Write sets Position to `count`, and the single-byte Write sets it to `destOffset + 1` when it extends past the current length. I could instead shift the serializers' result by one, but that fights the stream's own semantics and leaves an off-by-one convention for every future caller to remember. The `Length` comment on the buffer struct needs updating too.

On the read side, the JSON and binary paths call `FileIO.ReadFileAsync` into the buffer's stream and then deserialize from it. I want the position left at 0, so I'm passing `false` for advancing the stream. After that, `SetLength(nbytesRead)` only trims the stream, and the deserializer starts at the beginning and stops at the end of the file. I still need to check every other `ReadFileAsync` caller for whether it expects the advancing behaviour.

The write path passes the handle's `_ioType` to both `WriteFileAsync` and the dedicated-thread variant, so the open mode chosen on the handle actually governs the write. Tests should cover several things: a binary round trip through a handle opened with `OverwriteOrCreateNew`, where the file size matches the serialized bytes; a truncated binary file failing to deserialize; a JSON file round trip; and a backup with overwrite disallowed throwing while the existing backup stays intact.